The image-object code allocates and frees its native blocks (image wrappers, lines of floats, the ATL image struct) through a helper named after the Visual C++ 9.0 runtime, and the call sites carry comments calling it "the new operator" and "the delete operator". That is misleading: nothing here calls that runtime. The helper just takes memory from the process heap through the marshalling API. Readers may assume the memory must be paired with the C runtime's delete, or that the library depends on that DLL. I want every native allocation and free to go through one clearly named helper, with no remaining trace of the runtime-specific name.

Today the static class MSVCR90_0 has two members. operatornew wraps Marshal.AllocHGlobal. delete wraps Marshal.FreeHGlobal and skips null pointers. Several files use it. Two wrapper constructors allocate CIOImageWrapper storage and free it in a finally block when construction fails. The dispose path clears the wrapper and deletes it. LineOfFloats allocates both its own storage and its m_data buffer. CIOImage.New and its release path use it too, as does the code that copies line values out and then deletes the line. So the problem is only the name and the comments. The behaviour is sound, but the name suggests a CRT dependency and a pairing rule that do not exist.

I will route every call site to NativeMethods.New and NativeMethods.Delete, drop the "this is the new/delete operator" comments, and delete MSVCR90_0 entirely. I could rename the class in place or leave it as a forwarding alias. An alias would keep the misleading name alive and let new code pick either spelling. Removing it makes the build catch any call I miss. I still need to check that NativeMethods' New and Delete behave like the old pair: heap allocation through the marshalling API, and a Delete that ignores null. The finally blocks and the Clear path on LineOfFloats, which sets m_data to null afterward, rely on that. Failure handling also needs a look. AllocHGlobal throws rather than returning null, and the constructed flag logic assumes the allocation either succeeds or throws.

Because this is a swap of allocator names, the real risk is mismatched pairs: a block from one allocator freed by another. So every New and Delete must move together across all the files, including CIOImage and LineOfFloats. Tests should create and dispose wrappers and wrap existing images. They should force the constructor failure path and confirm its storage is freed. They should build a line of floats, read back the same values, then clear and delete it without a heap fault. Finally, no reference to MSVCR90_0 should remain.